The receive loop that parses incoming serial frames keeps its parser state in a local variable named `e`. That name says nothing about what it holds, and in C# `e` usually means event arguments or a caught exception, so anyone reading or debugging the frame scanning, byte-stuffing and packet-length logic has to stop and work out what it is. Please give this state a clear, descriptive name throughout the receive loop. The framing, packet handling and error counting must behave exactly as they do today; only readability should change.

The receive routine runs a loop for as long as `rx_ThreadState` is not `RX_STOP`. It reads one byte at a time from `ourPort` and drives a small state machine typed `RS232_RX_OPSTATE_TYPE`. It starts in `RS232_RX_SCAN_FRAME_BYTE0`. When it sees `RS232_FRAME_BYTE0` it resets `rxCnt` and moves to `RS232_RX_SCAN_FRAME_BYTE1`. From there a wrong byte bumps `packetErrCnt` and drops back to scanning, and a correct one moves to `RS232_RX_NEED_PACKET`. In `NEED_PACKET`, another `RS232_FRAME_BYTE0` switches to `RS232_RX_IN_BYPASS`; otherwise bytes are accepted while `rxCnt < 83`, and beyond that it counts an error and restarts. In `IN_BYPASS`, one branch ends the packet and starts over. A second `RS232_FRAME_BYTE0` is treated as a stuffed byte: it is stored if `rxCnt < 83` and the machine returns to `NEED_PACKET`, and otherwise an error is counted. Any other byte counts as an error and the packet is skipped.

All of that hinges on one local, and it is called `e`. The name is unclear, and it hides the most important variable in the routine behind a letter readers associate with `EventArgs` or a caught exception. Every `switch` and every transition has to be decoded mentally. That matters here because the byte-stuffing rules are easy to get wrong, and the variable is what shows which phase a byte arrived in.

I'm going to rename it to `rxOpState`. The name matches the enum `RS232_RX_OPSTATE_TYPE` and follows the `rx` prefix already used by `rxCnt`, `rxBuffer` and `rx_ThreadState`. I considered moving the state into a field or pulling the parser into its own class. Either might make it testable on its own, but both change ownership and lifetime. The state belongs to this thread's loop and should reset whenever the routine starts. Keeping it a local declared beside `byteRead`, `rxCnt` and `packetErrCnt` preserves that, so a pure rename is the right scope.

The main risk with a rename like this is missing an occurrence or colliding with another name. Every read and every assignment in the switch has to change together. If one assignment kept `e` and a field or parameter named `e` happened to be in scope, the code could still compile while writing to the wrong thing. The routine probably has a `try`/`catch` around the port reads, and I still need to look at whether any catch clause or lambda inside the loop uses its own `e`. If one does, the old code would already have had a conflict, or that code sits outside this scope, and the rename removes any future clash. I also need to confirm nothing else in scope is already called `rxOpState`.

Nothing outside the routine should need to change, because the variable is local and its type, initial value and transitions stay as they are. The comments describing each state still read correctly against the new name. The counters, the 83-byte limit and the handling of `RS232_FRAME_BYTE0` are untouched.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test should feed byte sequences through the parser and pin down unchanged behaviour. It should cover a well-formed frame, a frame whose second header byte is wrong (error count up, back to scanning), a stuffed `RS232_FRAME_BYTE0` inside the payload, an unexpected byte after the escape, and a payload that reaches the `rxCnt < 83` limit. Each of these should produce the same buffer contents and `packetErrCnt` values before and after the rename.